Opening this screen, or just checking whether a camera is connected, currently brings the camera Wi‑Fi connection (and the filter manager) into existence as a side effect, even for users with no camera. The screen should only use those singletons when something has already set them up, and treat "no instance" as "not connected / not in use".

Right now the constructor stores CameraWiFiClientConnection.instance(true). The label setup for a slide with no photos checks FilterManager.instance(true) != null. After a picture, the code decides whether to call AlgoSiteStream.setupSiteStream by testing CameraWiFiClientConnection.instance(true) != null. With createIfNull true, those null checks can probably never fail: asking the question creates the object. So site streaming gets set up even when nothing is connected, and a connection singleton is started just by opening the screen.

I'm switching all three calls to instance(false), so null honestly means "not there". The default parameter of CameraWiFiClientConnection.instance is also changing to false, so other callers that omit the argument stop creating it implicitly. I still pass false explicitly here so the intent is clear at the call site. The one thing to watch is camWifiClientConnection now being null when no camera is set up. I still need to check that every use of that field in this class handles null. A test should pin down that, with no prior instance, opening the screen and saving a picture leaves the singleton absent and skips setupSiteStream, while an existing connection still triggers it.